Two problems in detail filter SQL building. With only-canceled-tickets on, the fragment is glued to the caller's SQL with no space, so "where 1=1" followed by "and(" yields broken SQL. Also, a deserialized restriction with no PaymentMethods member crashes instead of being treated as having no payment filter.

When OnlyCanceledTickets is set, the code appends "and( (dt.DetailType = ...)" to resSql with no space before it. So callers have to end their SQL with a trailing space, and "where 1=1" without one turns into "1=1and(". Other branches already start with a space, as the items case's " and ((" shows. I'll add the leading space here too. Then the tests can pass a base string with no trailing space. The fragment-only expectation for the tickets case also needs the space in front.

In the payment branch, the early exit reads _paymentMethods.Count before any null check. The comment even warns that PaymentMethods must not be null. But a deserialized restriction without that member probably has a null list. Rather than rebuild the list on deserialization, I'll make the guard treat null as empty. I still need to check whether later code in that method touches the list. A test should confirm that MatchSimpleFilterPayment with PaymentMethods = null returns false without throwing.